The flange splice plate check lists split code editions at the 2020 edition, while the rest of the flange and web splice design uses the 2017 8th-edition LRFD threshold. As a result, designs under the 8th edition get the old detailed check list, which is inconsistent with their forces and reports. Every part should agree on one edition cutoff.

Right now the top and bottom flange check builders use `m_designCode.DesignCode() < AASHTODesignCode.AASHTO_10_LRFD_2020` to choose between the detailed positive/negative check list and the path the comments call AllChecksForLRFD8Optimizatio. The related code for report selection, the LRFD_8 force caches, and the reference-storage toggles is being moved onto `AASHTODesignCode.AASHTO_10_LRFD_2017_8`. If this file still splits at 2020, then a 2017 8th-edition design computes LRFD8 forces and reports LRFD8 details but builds the legacy check list. So I am lowering both comparisons to the 2017_8 value. I am keeping the strict less-than, so the 8th edition itself moves onto the newer path. Everything else stays as it is, including the location-1 filter for the inner and outer plates on top and the unfiltered bottom list.

Both the top and bottom branches need the same edit, or they will disagree with each other. The comments that say "2020" and "pre-2020" should probably be reworded to name the 8th edition. A test should check that a 2017_8 design skips the legacy list and that an older code still gets it.